The test helpers for the manager's setup form carry leftovers nobody uses. The form-filling helper takes password and confirmation parameters that no test varies, a log-reading helper goes unused, and a wait timeout message reports a dialog count that misleads. The wanted outcome is smaller, clearer helpers with the same behaviour.

Today Fill in ManagerTests takes optional password and confirm arguments, both defaulting to "motdepasse1", plus an optional port. Since no caller passes anything but the port, I drop the two string parameters and write "motdepasse1" straight into the "password" and "confirm" fields. That leaves port as the only parameter, still falling back to FreePort(). Any call that names port by name, or passes only the port, keeps compiling. A call that passes the port by position as the third argument would break, so I still need to check the callers, though there are probably none.

In the Ui helper I remove Log(Form), which reads the "log" TextBox after DoEvents and looks unused. I also reword the Wait failure message. "dialogs still expected: " plus the queue count only explains one of the conditions that can time out. A timeout can also come from the pending flag or the form's busy flag, so the new message says a dialog never came or the work never ended. Nothing in the tests' behaviour should change, and the existing tests should still pass as they are.